The form report crashes when certain follow-up answers were never saved. If the answer for InputOrder 6 is present but 7 is missing, generating question (ii) fails. The same happens when 18 is present without 19, and when flag 35 is Y but 36 has no row. These answers are optional in practice, so a partially filled form should still render. The wanted outcome is that a missing second answer is simply left out of the cell. For the commercialization question, a missing answer should print the same default as when the flag is not set.

Right now the report builds several table cells by selecting a first answer from tabData and, if it has rows, appending a carriage return and then a second answer. For the 2/4 pair the code already checks that the InputOrder 4 selection has rows. The 6/7 and 18/19 pairs do not. After selecting InputOrder=7 or InputOrder=19 they read rows[0] straight away, so an empty result throws. The comments above the 2/4 block and the patent block even record this as an assumption that 7 and 19 "are expected to exist" and that 36 "has to exist". Question (v) has the same problem. When flag 35 reads "Y", the code selects InputOrder=36 and assigns rows[0]["ElementData"] to text with no check.

The fix is to guard each of those reads with rows.Length != 0, matching the existing 2/4 handling, rather than wrapping the whole section in a try/catch. A catch would hide other faults and lose the partially built text. For the pairs, a missing second answer appends an empty string. The first answer and its trailing carriage return stay, which matches what the 2/4 case probably does when 4 is absent. For question 36, a missing answer keeps the current value of text. Text is assigned "NO" before the 33 block and is presumably still that default by this point, since it is the value printed when the flag is not Y. It still needs a look that nothing between the blocks changes text along other paths. The same pattern of falling back to "NO" already applies to 34.

The comments that promise these rows must exist become wrong, so I'll reword them. They should say that 6/7 and 18/19 behave like 2/4, and that flag 35 gates 36 the same way as 33 gates 34. No other code needs to change. The PrintInTable calls take text as they do now.

Tests should build a tabData containing InputOrder 6 but not 7 and confirm that the (ii) cell holds the 6 value plus the carriage return, with no exception. The same check applies to 18 without 19. Another test sets 35 to "Y" with 36 missing and confirms that (v) prints the default. When all rows are present, the output should be unchanged. It is also worth a test that a lowercase or padded "y" on 35 still takes the gated path, since the comparison trims and uppercases.